Saving images to a PDF can leave the output file held open. This happens when closing the document fails, for example when no page was ever written. The file stays locked until garbage collection runs. Save should always release the target file, whether it succeeds or fails.

Today Save creates the FileStream inline inside the PdfWriter.GetInstance call and keeps no reference to it. The finally block only calls document.Close(). For the normal path I'm relying on that Close to finish the file. But when no page was added, for instance because the first image fails to load, document.Close() throws. The FileStream is then never closed, so the handle stays open and the target file stays locked until a finalizer runs.

My fix is to hold the stream in a local declared before the try, initialised to null. I'll close it in a nested finally around document.Close(). Then it gets closed even when Close throws. The null-conditional matters because SetPageSize or the FileStream constructor itself can throw before the stream exists. I'm not wrapping the stream in a using block. The document has to be closed before the stream so the PDF gets finished, and the original exception from Close should still propagate.

A test should save with an image path that fails to load. It should confirm the exception still surfaces and that the target file can then be deleted or reopened.